WorkOrder.WorkOrderID is a string, but the database key behind it is an integer. Code all over the scheduler converts it with Convert.ToInt32 before every stored-procedure call, comparison or list lookup. Test fakes compare against WorkOrderID.ToString(). This is noisy, a malformed value only fails at runtime, and callers can't tell that the ID is numeric. Work order IDs should be integers throughout the model, the data access layer, the screens and the tests, so the compiler catches any mismatch.

Today WorkOrder.WorkOrderID holds the integer key as text. The data access methods take it as a string, for example AddWorkOrdersHistory and GetWorkOrderByWorkOrderID(string, SqlConnection), and each one converts it with Convert.ToInt32 before passing @WorkOrderID or calling the int overload. The same conversion shows up at call sites: the shipping screen checks WorkOrderIDs.Contains(Convert.ToInt32(order.WorkOrderID)), and the bar-coding rework code calls ReworkWorkOrder, ReworkAssemblies, RushWorkOrder and GetAssemblyInstanceNumbersForWorkOrderAndAssembly with a converted ID. The test fakes go the other direction and compare o.WorkOrderID == WorkOrderID.ToString(). Every crossing between the model and the stored procedures is a string/int round trip.

I'll make the property an int and change the string-typed data access signatures to int. After that the compiler lists every spot that still builds a string, though Convert.ToInt32 also accepts an int, so I find and remove those conversions one by one. I'm not keeping a string overload or a helper that parses, because that would leave exactly the hidden runtime failure I want to get rid of. Places that probably need a look: wherever WorkOrderID gets filled from a data reader, and anywhere it's put into UI text or concatenated. An int already formats the same way there, but readers that cast to string will break.

In this test file, the NewShipmentWithPickedWorkOrders helper builds work orders with WorkOrderID set to "11", "12" and "13". Those become the integers 11, 12 and 13. The return-receiving tests need the same edit for 41 and 42, and their fake's GetWorkOrderByOrderID should compare ints directly. The existing shipment and return tests should still pass unchanged. They cover the shipping screen's filtering of picked work orders by ID, and the lookup of returns by ID.